The status codes that the embedding/de-embedding wrappers return live on a static class named JalroRix. Callers and tests have to write names like JalroRix.InvalidCircuitId. The name says nothing about what the class holds, so anyone reading an assertion or a return statement can't tell it is the result-code table for embedding calls. Next to it, the RetCodeType member Error5_0_0_0Emu for the value 5000 is just as opaque. Both should get descriptive names. The numeric codes must stay the same, so existing callers that compare raw values see no difference.

Every wrapper in this handler follows the same pattern. It calls bridge.ValidateSession and returns the VectorStarSessionNull constant when the product comes back as NIVNAProduct.Unassigned. Otherwise it compares err against the Success constant before touching the pending circuit or the TRApp embedding object. The getters also set InvalidCircuitId when GetEdemCircuit fails. The add path sets EmbeddingDeEmbeddingNotInitializedInBridge when nothing is pending. One call sets NotYetImplemented. All of these constants come from a class called JalroRix. It is unclear what that name was meant to convey. It clearly doesn't describe a table of embedding result codes, and that is all the class is.

The fix is a rename. I'll call the class EmbeddingResultCode, since the file reads its members purely as status values for embedding operations. While I'm in the declarations I'll also rename RetCodeType.Error5_0_0_0Emu to NoProduct. The value stays 5000, and the new name matches what a missing product means to callers.

The code suggests two other approaches, and I'm rejecting both. I could fold these constants into RetCodeType, but that enum holds only Success and the 5000 entry. The wrappers compare and return plain uint values, and the tests assert 0u against return values. Turning the codes into enum members would add casts everywhere and risk changing the signatures. I could also keep JalroRix as an alias or a subclass next to the new name. That would leave the unclear name around for no benefit, and since it is a static class with const members, an alias adds nothing. A straight rename keeps every constant's value unchanged, 2001 for VectorStarSessionNull included, so the returned numbers stay exactly as they are.

There is almost no behavioural edge here. The order of checks is unchanged: the Unassigned product check still returns before the Success comparison, and catch blocks still do whatever they did. The one real risk is a missed reference. The compiler will catch any leftover JalroRix usage in C#. Anything that refers to the class by name through reflection, or in generated documentation, won't be caught, so a project-wide text search is still needed. The same goes for Error5_0_0_0Emu. Wherever RetCodeType is consumed, those call sites need updating, and I should check whether any string or serialized form relies on the enum member's name rather than its value.

Other places have to move with this file. The test for the embedding bridge asserts JalroRix.EmbeddingDeEmbeddingNotInitializedInBridge and JalroRix.InvalidCircuitId, and those references switch to the new class name. Other handlers that share these constants probably exist too, and they need the same mechanical substitution.

The existing test already covers the important behaviour. The second add with nothing pending is refused with EmbeddingDeEmbeddingNotInitializedInBridge. Asking for circuit 99 on a session, or circuit 7 on a fresh session before recall, gives InvalidCircuitId. A session id that was never opened gives a non-zero status. Save and recall round-trip the circuits. After the rename, those assertions should pass unchanged apart from the class name. That pass is the evidence that the numeric values and control flow stayed put.